Acceptance emails have three problems. First, placeholders such as [nomeCliente] stay literal in the email body, and when the message goes through the unit's queue instead of direct SMTP, even the subject keeps them. Second, the Microsoft OAuth token is always refreshed from the ADMIN account, even when the calling user has authorised their own mailbox. Third, the witness link breaks when the unit's external address ends in "/" or is empty. Both delivery routes should send fully replaced text, each user's own token should be used when one exists, and witness links should always be valid.

In the acceptance email flow, `corpoEmail` is built by `CriarEmailLink` from `textoEmail` and `textoCabecalho` before any variable replacement runs. The calls to `ReplaceVariaveisTextoEmail` happen only inside the branch where `emailSMTP` is set and `usaServerEmailsAceite` is false. The body therefore always carries raw placeholders. The queued path skips replacement altogether, including for the subject. The fix is to move the three replacement calls ahead of `CriarEmailLink`. That way one set of replaced values feeds the body, the direct `MimeMessage` and the queued message alike.

Moving the calls means `ReplaceVariaveisTextoEmail` now runs on every path. Before, it only ran when SMTP was configured. A header or text that is null, which is plausible when a unit leaves the header blank, would throw on the first `Replace`. I'll add an early return for null or empty input so the value passes through unchanged. That is simpler than guarding each call site.

`RetornaTokenMicrosoft` always reads the refresh token through `ObterTokenAuthAsync`, which is the ADMIN row. It then saves the new tokens under whatever `usuario` was passed. A user who has their own authorisation never gets it used. For a user without a row, the UPDATE changes nothing, while the ADMIN refresh token it just consumed is probably rotated and never written back. I'll first look up `RefreshTokenUser` in `SenhasEmailOAuth` for the given user, using a parameterised query. If the user is blank or has no token, I'll fall back to ADMIN. I'll also track which row supplied the token, so the UPDATE writes to that same row. I'm adding a separate lookup rather than giving `ObterTokenAuthAsync` a parameter, because that method keeps its ADMIN meaning for other callers. I still need to check how its connection string is chosen, so the new lookup reads from the same database. The summary doc on the method and the comment at the "ADMIN" call site both describe the old ADMIN-only behaviour, so they need rewording.

For witness emails, `linkTestemunha` joins the `EndereçoExternoIntegra` column from the query directly with "/AceiteDigital/#/testemunha/". A base ending in "/" produces "//". An empty base produces a relative, unusable link. I'll fall back to the `Descreve` of entity 308 in `DadosEntidades` when the unit's address is empty, and strip trailing slashes before appending. If both sources are empty, I'll throw an exception explaining that the external Integra Service URL is not configured and pointing to the 'Geral' tab. Sending a dead link silently is worse than failing. The separately looked-up `endereçoExternoIntegra` in that method stays unused. Its comment should stop claiming there is no fallback or slash check.

On edge cases: `TrimEnd('/')` removes every trailing slash, not just one, which is fine here. The 308 fallback runs once per witness row, which is acceptable for a handful of witnesses. The early return in the replacement method returns null unchanged, so `CriarEmailLink` must already cope with a null header. I think it does, since it received unreplaced nulls before, but I'll confirm.

Tests should cover the following. A template containing [nomeCliente] in body, header and subject yields replaced text on both the SMTP and queued paths. A null header doesn't throw. A user with their own refresh token has it used and their row updated. A user without one falls back to ADMIN, and the ADMIN row receives the rotated token. Witness links come out correct for a base with and without a trailing slash, and with an empty unit address that falls back to entity 308. When both sources are empty, the configuration error is raised.